The table-building code has local names that don't match what they hold, which makes it hard to follow. In the blueprint table, the running x value is called "previous" even though it always holds where the next cell goes. The second tooltip line is called a cast tooltip even though every entry is a base-damage bonus. The equipment, towers, skill tree and UI managers have similar misleading names. I want them renamed to say what they mean, with no change to what players see or how the tables are laid out.

In the blueprint table builder, prevCellPos starts at 420. For each owned blueprint, a cell is created, its local x is set to that value, and the value then grows by 420. After the loop it places listBlueprints1, grows again, and places listBlueprints2. So at every point where it is read, it holds the x of the thing about to be placed, never the previous one. The comment above it describes exactly that layout: with 4 owned, cells sit at 420, 840, 1260 and 1680, and the lists sit at 2100 and 2520. A name like newCellPosX matches what the variable does and matches the name the equipment table already uses for its x counter.

The tooltip variable has the same kind of problem. castTooltip is assigned a "Base Dmg: +N%" string in every blueprint branch, from Heavy Assault through Preservation. It is then joined with buttonTooltip into the second line of buttonDesc. None of these strings mentions casting, so I'll call it dmgTooltip. The string values, the "\n" join and the "Max" path stay as they are.

I could go further. Each cell's x could be computed from the loop index, and tableWidth could be derived from the count instead of growing in parallel. I'm not doing either. The goal is readability with identical behaviour, and replacing a running counter with arithmetic risks an off-by-one in the two list positions that follow the loop. A pure rename keeps every assignment and every increment in the same order, so the layout cannot move.

I'll also drop the "as GameObject" after Instantiate(tableCellPrefab). That is only valid if tableCellPrefab is declared as a GameObject, because then the generic Instantiate already returns GameObject and the cast adds nothing. I still need to check the field's declaration. If it were typed more loosely, removing the cast would stop the assignment from compiling. The same applies to the equipment table's Instantiate call.

The same cleanup runs through the other managers:
- In the equipment table, newCellPosY is really the scroll content width, so it becomes tableWidth.
- In the towers table, damgTitle becomes dmgTitle and manaCost becomes maxMana, since it shows getTowerMaxMana. getBonusKillInfo becomes updateBonusKillSlider, because it writes to the slider rather than returning info.
- In the skill tree, dmgAmount becomes shownLevel, since it is the display level clamped to at least 1, and testAmount becomes baseDmgPct.
- In the UI manager, percentageLost becomes setBackWave, because it is the wave the player is sent back to. The redundant (int) cast inside Math.Round also goes.

For the renamed private method, every call site in the project needs updating, and I'll search for any remaining references.

For edge cases, with zero owned blueprints the loop is skipped. The two list objects then land at 420 and 840, and tableWidth stays at 420 × 3. That must not change. A test or a manual check should confirm the blueprint cell and list x positions for zero and several owned blueprints. It should also confirm the resulting sizeDelta width, and that each upgrade button's description still reads the effect line followed by the same base-damage line. The equipment table's content width should still come out at 420 × (cards + 1). Since nothing here should change what players see, any difference in those values means the rename went wrong.